When the workflow command runs without an opened editor for the template, it saves nothing. Undoing it afterwards still tries to remove a registered template with an empty id and deletes the template file on disk. Undo should leave the model and file alone here.

Execute looks up the registered model for `_templateId`. If `FindRegisteredModel` returns null, it returns early, and the comment there even says undo then takes the else branch. In undo, that else branch calls `_model.RemoveTemplate(_registeredTemplateId)` and `File.Delete(filePath)`. In the early-return case `_registeredTemplateId` is probably never assigned and stays `Guid.Empty`. So undo asks the model to remove a template with no real id and deletes a file the command never wrote. That file may be the user's existing template.

The smallest fix is to turn the bare else into a branch guarded by `_registeredTemplateId != Guid.Empty`. Then an undo after a no-op execute falls through and does nothing. The path that saves in the first if branch stays as it is. I also reword the execute comment so it says undo has nothing to revert, because the old wording describes exactly the wrong behaviour. I should check that every successful registration path really sets `_registeredTemplateId` to a non-empty value. Otherwise the guard could skip a legitimate rollback. A test should execute with no registered model, then undo, and assert that `RemoveTemplate` is not called and the file still exists.